Several shop test classes repeat the same boilerplate: open a service scope, resolve ShopDbContext, act on it, save. The probability games test does it too. Each test should seed and read the database through a shared one-line path, so the tests stay short and consistent.

In ProbabilityGamesTests, PointsAsync creates a scope from factory.Services and resolves ShopDbContext. It optionally calls AddUserPointsAsync, always calls SaveChangesAsync, and then reads GetUserPointsAsync from the same context. SignInTests and GroupSolitaireTests repeat this scope dance, and GroupSolitaireTests keeps its own private WithDbAsync. The factory is the natural owner, so I'm moving onto ShopHostFactory a WithDbAsync that takes an async action and saves afterwards, plus a ReadDbAsync that returns a value.

PointsAsync then splits in two. When grant is positive, it writes through WithDbAsync. It then reads through ReadDbAsync, which gives it a fresh scope. The read no longer shares the write's context, so the points total has to come from what was saved rather than from tracked entities. That is the behaviour I want the test to check. With grant at zero, nothing is written, and the old empty save goes away. The Microsoft.Extensions.DependencyInjection using is no longer needed here. The old synchronous lambdas in GroupSolitaireTests now return Task.CompletedTask. The existing tests should still pass unchanged.